The WPF control builds its displayed-value bindings from ValueBindingPath, not from the path of the binding that actually supplies the value. When those two disagree, the shown value follows the wrong property or goes stale. The shown value should always follow the real value binding.

The control has two branches that build the "updated value" binding. One is a MultiBinding that gets a child Binding. The other is a plain Binding that runs through ConvertDoubleRoundedWithNumDecimals(2). Both branches currently build their Binding from ValueBindingPath. A local valueBinding is already in scope, and its Path is what drives the control's value. If ValueBindingPath is unset, stale, or different from the path on valueBinding, the displayed value binds to the wrong source property. I am fixing this by reading valueBinding.Path.Path in both places, so the display always tracks the same property as the real binding. Syncing ValueBindingPath elsewhere would also work, but it would still leave two sources of truth.

Edge cases: valueBinding.Path could be null, for example with an ElementName or Source binding that has no path. I need to check how valueBinding is obtained to confirm Path is non-null there. Paths with indexers or attached properties should survive because I pass the string through unchanged.

A test should set a value binding whose path differs from ValueBindingPath. It should then assert that the rounded display updates when the bound property changes. This needs checking in both the multi-binding branch and the plain branch.